The stock query report's batch-row builder takes its groups argument as a bare `Group`. With more group-related types in scope, that name is ambiguous or binds to the wrong type, and the project does not build cleanly. It should clearly take the Syncfusion grid grouping group.

`GetBatchRows` in `StockQueryData` takes `groups As Group` and leaves it to the file's imports to decide which `Group` is meant. The argument is the grouping-engine group from the grid, but another `Group` type, probably an account or stock group master in the BELMEVEL namespaces, can also be reached by that name. VB then reports the name as ambiguous, or binds the parameter to the wrong type so grid callers no longer match. `StockSummaryData` takes a bare `Group` parameter on its private `GetBatchRows` too and needs the same fix.

I could drop or re-alias an import. That might break other uses of the imported names in the file, so instead I write `Syncfusion.Grouping.Group` in the signature. The fix stays local, and behaviour does not change: the row collection is still created up front and returned, so it is never Nothing. A test should confirm that the project builds, that grid callers still bind, and that calling with no batches gives an empty collection.